The UI scripts around the core game screen are cluttered with noise that makes them harder to read and maintain. There are redundant casts on the double-reward callbacks, a stray double semicolon, settings accessed through a verbose generic singleton wrapper, and empty constructors and explicit delegate wrappers in neighbouring popups. I want these cleaned up so the code reads naturally, with behaviour left exactly as it is.

In UICoreGame, the idle-reward and level-up popups receive their double callback through a conditional such as appController.CanDoubleIdle() ? appController.DoubleIdleRewards : null. Today the null branch carries an explicit cast to System.Action<System.Action<bool>>. The parameter of ShowWithRewards is already typed Action<Action<bool>>, so the conditional can take its type from that target and the cast can go. This relies on the project's C# version supporting target-typed conditionals, which I still need to confirm. It also relies on ShowWithRewards having no competing overload that would make the call ambiguous. UpdateLevelUp has a harmless but sloppy ";;" after CanLevelUp(). InitVibrate and ToggleVibrate reach settings through UniqueInstance<AppSettings>.Instance, and I'd rather write AppSettings.Instance.

The static Instance accessor is probably exposed on the type through its singleton base, since the same shortening applies to LocalizationManager elsewhere. I need to check that it resolves to the same object before relying on it. The same cleanup covers the sibling files. It drops empty constructors on the popups, passes method groups directly to AddListener instead of wrapping them in new UnityAction, and removes unused usings. Nothing functional should change. I'd test that both popups still show or hide the double button depending on CanDouble*, and that the vibration toggle still reads and writes the setting.